The application model's editor form model factory is tied to the graphical editor, so other kinds of application model cannot supply their own factory. It should be exposed as a general factory, while the file print action's network print preview keeps working.

Right now the print action calls NewNetworkPrintPreviewReportFormModel straight on graphicalApplicationModel.EditorFormModelFactory, when the licensed feature set reports printing enabled. That only compiles because the property's declared type is the graphical factory. Once the property is widened to a general factory type, this call loses access to the network-specific method. I could move NewNetworkPrintPreviewReportFormModel onto the general factory, but that would force network printing onto every application that has nothing to do with networks. Instead I cast to GraphicalEditorFormModelFactory at this one call site. The rest of the block stays as it is: FitToPage is still set before PrintReport(Graphics).

The risk is that the cast throws if a graphical application model ever holds a non-graphical factory. I need to check where that model's factory is assigned and probably make sure it always builds the graphical one. I also need to look for other callers of graphical-only factory methods, because they will need the same treatment. A test should print through this action with printing enabled and confirm it still gets a network print preview form model with FitToPage applied. It should also assert that the graphical application model's factory really is the graphical type.